The test helpers that set up the PU database and drive dialogs for these suites carry names like PartGDb and PartFDb. The names read as leftover labels for some old grouping. Nothing about them tells a reader that one serves the АДВ, ДСВ-3 and pre-retirement (ЗППВ/СППВ) tests in the AdwDsw3PredPens namespace and the other the СЗВ-М, ДСО and СТДР tests. I want each helper named after the area it supports, with every test that uses it updated. Someone opening a test file should see at once which fixture it leans on. Test behaviour must not change.

Today every test in the pre-retirement request class calls a static helper named PartGDb. It uses Create to reset the database, AddStaff to seed an employee, Run to fire a command, and Dialog<T> to fetch the window a command opened. It also uses Snils to format a number, Dir for the output folder, and PdfText to read a printed PDF back. The ADW and DSW-3 test classes in the same PU.Tests.AdwDsw3PredPens namespace use the same helper, and they also call WaitFile. The SzvmDsoStdr tests lean on a sibling, PartFDb, which adds a Menu<T> call. The letters G and F say nothing about which forms a fixture covers, so a reader has to open the helper, or guess, to see which suite it belongs to.

The fix is a plain rename. The helper for this namespace becomes AdwDsw3PredPensDb, matching PU.Tests.AdwDsw3PredPens. PartFDb becomes SzvmDsoStdrDb, matching PU.Tests.SzvmDsoStdr. Tying the name to the namespace means the two can't drift apart again, and a search for the namespace token finds the fixture as well. I thought about merging the helpers into one shared class. They probably overlap heavily, but folding them together is a larger refactor with its own risk. A rename keeps each suite's setup separate and leaves the behaviour alone.

In this file the work is mechanical. Each PartGDb. prefix becomes AdwDsw3PredPensDb. That covers the Create calls at the top of each test, AddStaff, the Run/Dialog pairs around Add_Btn, Add_Btn_A, SaveBtn and CreateXML, the Snils conversions, and the Dir uses for pathBrowser and for Directory.GetFiles when looking for the "*ЗППВ*" file. It also covers the PdfText call in the certificate test. None of the asserts, expected strings, dates or the "087001" code expectation change. Nor do the comments about the ТО code and the formParams cleanup.

The helper class itself must be renamed where it is declared, and its file name probably should follow. The other test files need the same substitution: ADWTests, including its private XmlFiles helper that reads Dir; the DSW-3 tests; and the SzvmDsoStdr tests with their own helper. I still need to check whether anything else refers to the old names, such as another suite, a shared base, or a doc comment. I also need to check whether the "PU database" collection definition names either class. If a stale reference stays behind, the build fails, which at least makes it easy to catch.

Edge cases are few, since this is an identifier change. One subtle risk is a search-and-replace that hits a substring inside a longer identifier or a string literal. So I'll replace the exact tokens PartGDb and PartFDb and review every hit. The other risk is leaving the two helpers with the same static state under new names but confusing which is which. That can't happen here, because each namespace keeps pointing at its own class.

The existing tests are the check; there is no new behaviour to pin down. After the rename the whole project must compile. The АДВ-1 XML and print tests, the ДСВ-3 register flow, the ЗППВ request and zero-code file-name tests, the СППВ PDF test and the validation test must all pass as before. The СЗВ-М tests must pass too. Any difference in outcome would mean something other than a name changed.